In the configuration tree, nodes for analog and digital alarms, scan lists, roam lists, RX group lists, zones and channels carry a whole copy of the database record as their tag. Other code expects each node to identify its item by ID. Each node should hold just its record's ID, so lookups and refreshes stay correct when records are edited.

Right now the switch on index casts data to the matching record type (DBT_AALARM, DBT_DALARM, DBT_SCAN, DBT_ROAM, DBT_RX_GROUP_LIST, DBT_ZONE, DBT_CHANNEL for cases 6 through 9) and stores the whole record in treeNode.Tag. If these types are structs, as the DBT_ naming suggests, the tag is a boxed snapshot. It goes stale as soon as the underlying record changes. Any code that reads the tag back as an ID would fail or compare the wrong thing. The node should instead carry only the record's identifier: ucAAlarmId, ucDAlarmId, ucScanId, ucRoamId, usRglId, ucZoneId or usChId. I could keep the record and change every reader, but an ID is the stable key and avoids stale copies.

The tag will now be a byte or ushort, depending on the field. Every place that reads treeNode.Tag for these node kinds (selection handlers, edit dialogs, delete, drag and drop) still needs a look. Those readers must unbox to the exact field type, since unboxing a boxed byte as an int throws. A test should confirm that each category's nodes carry the right ID and that opening or editing a node finds the right record after an edit.